Spectating a room in the Game level is little more than two names on the panels. A spectator who joins mid-game sees none of the cards already shown or spent, the pieces on the board, or the players' stacks and pot. Later moves in the room never reach the spectator's screen. When a player leaves, the free seat is not shown, and the sit option works whether or not a seat is actually free. Spectators should see the game as it stands, follow it live, and be able to sit only when a chair is open. Separately, every non-spectated game's chess round should start from the two kings and pawns.

Today `ShowSpectatorView` turns off `RealPlayerButtons`, turns on `SpectateButtons`, and hands `gm.SpecPlayer1` and `gm.SpecPlayer2` to the two panels. That is all it does. Nothing reads the room's state, nothing on `myGame` can replay a move, and the scene manager exposes no entry point that the network layer could call when the room's "move" variable changes or a player leaves. `SitSpectator` opens `BuyInPanel` unconditionally, so a spectator can reach the buy-in flow for a full table. Also, `PlayersPlacedPieces` is never reset when the Game level starts, so a new game's chess round has no defined starting position.

The room's last move is the one place the full state lives. It carries shown cards, removed cards per player, the placed pieces, both stacks, the pot and the current move. The network side probably hands that JSON over as `gm.RoomDataForSpectator`. On entering, I deserialize it with MiniJSON and apply it:
- set both deck indexers to `shownCards` and show the cards up to there;
- destroy the spent cards;
- copy `PlayersPlacedPieces`;
- put the stacks and pot on the labels through a small shared helper.

After that, `InitiateGame` goes to "Script2" with -1, which I expect sets up the board for a non-playing viewer; that still needs a look on the receiving side. Because the spectator's pieces come from the room, the start-of-level default of kings and pawns has to skip the Spectator play type, or it would clobber nothing useful but could race with the restore.

For live moves I don't want a second replay path in the scene manager. I'll attach a `_Spectator` component to `myGame` with both players and let its `MessageManager` apply each move as if it came from that sender. The move payload only says `TurnOfPlayer`, the player due next, so the sender is the other one. I compare player 1's name against it and pick player 2 if it matches, else player 1. Any promoted piece has to reach "Script2" before the move is applied, so `SetPromotedPiece` is sent first. The stacks and pot are then refreshed from the same payload.

Edge cases:
- A chess move may arrive with no `Player1RemovedCards`. Its move text contains ';' because it is a list of placements, and by then all cards went into the placement round, so I treat five cards each as spent.
- Unparsable state or a missing `_Spectator` component makes `SpectatorMove` return quietly.
- A room with only one player is padded with an empty name on the network side. An empty second name therefore means the seat is already free on entry, and I call `SeatFreed` directly.
- `SeatFreed` shows the remaining player on the opponent panel, hides `MePlayerPanel`, and shows `ChairPanel`. `SitSpectator` then gates on `ChairPanel.activeSelf`, so sitting is only possible with a visible free chair.

Other code moves with this. SmartFox_Manager orders the room's players by player id, writes the buy-ins as initial stacks, routes move updates to `GameSceneManager.SpectatorMove`, and reports departing players with a positive id through `SeatFreed`. It also gets a `SitInRoom` that sends the spectator-to-player request. `GameManagerNew` probably needs the stored room data, and `ChessBoard` the promoted-piece handler; both still need checking.

Tests should check that a spectator joining mid-game sees the right shown cards, board pieces, stacks and pot. A move sent as player 1 should be applied for player 1, not player 2. A player leaving should show the chair and enable sitting, while sitting with no free chair does nothing. A computer or table game should start its chess round from "wpe2;wKe1;bpe7;bKe8;" plus the placements, which the new chess tests' fourteen placed pieces after five placements each already reflect.